The rib item's Perimeter rectangle is too small. It starts at the right negative offset, but its width and height are only one offset long, so it covers just the upper-left quadrant around the item. It should extend symmetrically around the center so that bounds-based logic sees the full extent.

Perimeter takes the rib width without its border, Rib.Thickness minus Rib.BorderThickness, and multiplies it by √2 to get the offset. It then builds a Rect at (−t√2, −t√2) whose width and height are both t√2. A rectangle that starts one offset to the left and above the origin but is only one offset wide ends exactly at the origin. So it covers one quadrant when it should be centered. A square centered on the origin with half-extent t√2 needs size 2·t√2.

I'll double the width and height and leave the origin as it is. I'm not moving the origin to zero, because the negative offset is plainly meant to center the box. I'll also reword the comment, which claims the same value serves as both offset and size, so that it says the size is twice the offset. Callers that depend on the undersized box, such as hit testing or invalidation, still need a look. A test should check that, with Thickness 5 and BorderThickness 1, the rect is about (−5.66, −5.66, 11.31, 11.31), and that zero thickness gives an empty rect at the origin.